Several UnityScripts tests each hand-roll the same code to collect Unity log messages of certain types while an action runs, subscribing to Application.logMessageReceived and unsubscribing in a finally. This duplication is noisy and easy to get subtly wrong. The tests should share one way to capture logged errors or exceptions.

In this test the step group unfold, edit and undo sequence runs inside a try block. A local Application.LogCallback named keep adds exception messages to a list, and the finally block unsubscribes it. Assert.Empty(exceptions) sits inside the try, so the check is tangled with the subscription bookkeeping. Other tests repeat the same pattern. The SSO login test collects both errors and exceptions, and the procedure editor test collects only exceptions. I'm adding a shared helper, LoggedWhile, to StartTests. It takes an action and a params array of LogType, subscribes for the duration of the action, always unsubscribes, and returns the collected messages.

Here I wrap the body in a lambda, pass LogType.Exception, and move Assert.Empty after the call. A failing assertion inside the action still propagates, and the finally still detaches the handler, so behaviour stays the same. The tests should still fail if any exception is logged during the presses and the undo. Messages of other types must not be collected.